The code refers to the percent-or-amount setting for item discounts and surcharges under several different spellings: Percentual in some places, PORCENTAGEM and VALOR in others. These cannot all match one enum, so the build and any tests break. Every caller should use one consistent, conventionally cased pair of names, with no change in how totals are calculated.

This model fills the upload fields from an item. If TipoAcrescimo is the percent kind, it scales the surcharge against ValorTotal. Otherwise it adds Acrescimo directly. Then it works out the discount amount into percDesconto. PercDesconto carries the raw percentage only in percent mode and is 0 otherwise, while VlrDesconto always carries the amount. The logic is fine. The problem is that this file and one report helper compare against TipoValor.Percentual, while another report helper and the display converter use TipoValor.PORCENTAGEM and TipoValor.VALOR. I don't want to add alias members to the enum, because two names for one value would keep the confusion alive. Instead I'm settling on the PascalCase names Porcentagem and Valor everywhere, including the default parameter of CalcDescAcres and the view model flags.

The enum's numeric values probably need to stay exactly as they are, since items are stored in LiteDB. I still need to check that its definition only renames the members. A test should pin a 10 percent discount on 200 giving 20 as VlrDesconto, with PercDesconto equal to 10. In value mode PercDesconto should be 0, and the surcharge should simply be added.